When a recipient is added or edited from the mail settings screen, the main window stays disabled after the dialog closes, so the user cannot go on working in the agent. Each recipient dialog must give input back to the window that opened it.

The recipient dialog's OK handler ends with this.Dispose(), and the comment there says this is meant to close the dialog, after which the caller reads ToMailSettings and IsSet. Disposing is not the same as closing, though. The main form was disabled while the dialog ran modally, and my suspicion is that tearing the dialog down with Dispose skips the normal close path that re-enables the owner. Some other code may re-enable it, but that needs a look. Calling this.Close() instead goes through that path, and the caller should still be able to read its properties afterwards. I'd rather fix the dialog than have the main form force Enabled = true after each call.

The existing test only drove the form off screen, so focus and owner state never came into it. I'll call form.Show() before the add/edit flow so it runs the way the real window does. Then I'll assert form.Enabled after the add dialog returns and again after the edit dialog. The delete confirmation has no dialog of ours behind it, so that part stays as it is.